When the inherent-risk consolidation is viewed by area for a chosen process type, the per-area loss-range profile counts only the very high, high and acceptable levels. Threats at level 4 (grave) are silently dropped, and the grave level id and total stay unset on those rows. The screen therefore under-reports the worst threats and disagrees with other consolidated views that already show a grave column. Each area row should carry a grave count, including zero, alongside the other three levels.

Today, for each area, the routine loads the threats tied to the area and process type and reduces them to one worst-case inherent-risk entry per threat. It then counts levels 1, 2 and 3 into AreaNivelriesgoMuyAlto, AreaNivelriesgoAlto and AreaNivelriesgoAceptable. The comment above the loop says it outright: level 4 is skipped and idNivelGr and totalAmenazasGrave are not filled in. Every new TblRangoPerdidaPerfil row gets idNivelMa/Al/Ac and the three totals, so the grave column is probably left empty or at its default wherever it is read.

The fix follows the shape already there. I will add a fourth counter, add a level-4 branch to the If/ElseIf chain, and set idNivelGr to 4 and totalAmenazasGrave to the count next to the other assignments. I am keeping the If/ElseIf style rather than switching to a Select Case like some residual variants use, so this routine stays consistent within itself. The level id gets the constant 4 on every row, the same way 1, 2 and 3 are set. The total is written even when it is zero, so the row shape is the same for all areas. Levels outside 1 to 4 still count nowhere. The outdated comment goes away.

The same gap probably exists in the category and residual consolidators, and those need the same treatment. Any page or report binding these totals still needs a look to confirm it shows the grave column. A test should pin down an area with a level-4 worst-case threat: it should show a grave count of 1 and unchanged counts for the other levels. It should also check that an area with no grave threats reports 0.